The SM-120 ticket reader no longer builds because the integer encoding options it uses (`Integer` and `LibFileInterface`) no longer exist. Ticket headers (file 82) and other files read by number must decode integer fields correctly again, so tickets can still be found and listed.

There are two spots here. One looks up a ticket header in file 82 with `IntegralEncoding.Integer`. The other reads any file by number with `IntegralEncoding.LibFileInterface`. The `IntegralEncoding` enum now has only `Default`, `Bcd`, `BinaryBigEndian` and `BinaryLittleEndian`, so both references break the build. I need to map each old name to one of the new values. The new SM-120 helper reads and deletes headers (82) and lines (81) with `BinaryBigEndian`, and the custom-text entity now uses it too. That makes explicit big-endian binary the consistent choice for both calls here. `Default` would also write as big-endian according to its doc, but naming the encoding explicitly matches the neighbouring code. It also avoids depending on what `Default` means when decoding.

One caveat: the generic read path used to take any file number with a different encoding. Files that actually store BCD integers would probably need `Bcd` instead, so I should check which files callers pass in. A test should read a header from file 82 whose code is N << 6 and check that the integer fields decode as big-endian values.